The rewards test for a big win being broadcast and liked is fragile and checks the wrong things. It runs in the dev scene, has to create the lobby sound object itself, and reads raw server replies for the like and feedback calls. It never checks what the player sees: that the ticker offers this win, and that a like pays the amount shown on the card. I want the test to play a real slot to a big win and check the ticker card's win, an enabled like button, and a like that pays the card's coins. That way it guards the behaviour players rely on.

Today the test enters the dev slot through DevTests.EnterSlot, adds a CaltadorLobbySound object by hand because that start skips the lobby, and hooks the "api" channel. From there it pulls broad_id and get_coin out of broad_like replies, and broad_id and the likers count out of broad_result_get replies. It forces a grid of fifteen 2s and spins. It then waits for the feedback read to report zero likers and clicks m_BtnLike. Next it waits for the like reply and for Coins to rise by get_coin. Last, it calls RequestBroadFeedback and waits for one liker and a playing BroadcastFeedbackItem. Every check but the like button's depends on JSON key names, and none of them looks at which win or coins the ticker shows.

I'll rebuild it on TestSetup.EnterSlot(9), which gives me a real slot. The grid of fifteen equal symbols goes in through TestSetup.Spin, and I keep that reply's "win". The ticker shows amounts through Utils.GetShortenNumberEx, so I compare shortened strings rather than raw numbers. I wait up to 60 for three things together: the slot in IdleState, m_BtnLike interactable, and m_WinCoin showing the shortened win. That ties the card to this spin and not to some other broadcast. GameObject.Find may return null while the ticker is still building, so the lookups go through null-conditionals.

Order matters for the coins. The win payout has to land before I take the balance, or a "coins went up" check would pass on the win alone. So I record `before` only after the idle-and-card condition holds, and I read m_GetCoin at the same moment. Then I click the like, wait for Coins to exceed `before`, and check that the shortened difference matches the card's get-coin text. Matching shortened strings is looser than an exact match, but it is exactly the promise the card makes to the player.

The feedback part goes: the listener, the RequestBroadFeedback call, and the likers and BroadcastFeedbackItem checks. The hand-made lobby sound object goes too, since TestSetup.EnterSlot probably brings up what the slot needs; I should confirm that it does. If feedback still needs coverage, it probably belongs in its own test. The new test name should say what is now pinned: the broadcast happens, and a like on its card pays the card's coins.